After renaming an item in the item editor and clicking Apply, the list still shows the old name on that item's row. The list finds items by their row text, so the row becomes stale. Re-selecting the item by its new name does not bring it back, and removing it by the new name does not work either. An applied name should show up at once in the list. It should be the row text that opens the item and lets it be removed, and a save after removal should drop the item from both the item file and the string file.

Today Button1_Click in ItemEditor only calls ProjectCmn.SetItem(CurrentIndex) when CurrentIndex is above -1. The item data gets the new szName, but nothing touches ListView1. Selection seems to go from a row's text to the item, so a row still showing "Wooden Sword" no longer matches an item called "Oak Sword". The list and the data drift apart, and a later Remove keyed on the new name probably acts on the wrong thing or on nothing.

My fix is to read the item's current display string with CItem.GetItemString on ResData.Item(CurrentIndex).szName before SetItem runs. After SetItem, I look through ListView1.Items for the first row whose text equals that old string and give it the new string. I leave the list alone otherwise: I don't rebuild it, so scroll position and other rows stay as they are, and I don't assume row index matches item index. Because I stop at the first match, two items with the same name could rename the wrong row. I'll accept that for now and note it. If the name didn't change, the loop just writes the same text back.

For tests, RemoveSaveAndReload should take an editor instead of opening its own. That way one test can rename and then remove in the same session, and the two existing callers just pass ShowEditor(). The new test does these steps in order:
- Rename "Wooden Sword" to "Oak Sword" and apply.
- Select another row, then select "Oak Sword", and check that TB_ID shows "21".
- Remove it, save and reload.
- Assert that ItemCount is 7, that propItem.txt no longer holds II_WEA_SWD_WOODEN, and that propItem.txt.txt no longer holds "Oak Sword".